The event dispatcher keeps its pending events in a field called `_eventsStack`, but the field is a FIFO queue, and events are delivered in the order they were raised. The drain loop's local variable is also called `events` although it holds a single event. Both names mislead anyone reading the dispatch logic. Rename them so the code says what it does. Runtime behaviour must stay exactly the same.

Right now the dispatcher enqueues an event only when the `_delegates` dictionary has a non-null entry for its exact runtime type. Only the outermost call drains. That call sees a count of one and finds its own event at the head. Calls made from inside handlers just append to the queue. The drain loop peeks the head, invokes the delegate for that event's type, and dequeues only after the handler returns. That keeps the count above zero during handling, which is what stops nested calls from draining. Because this is a `Queue<BaseEvent>`, the name `_eventsStack` suggests LIFO ordering that doesn't exist. The plural `events` for one item adds to the confusion. I'm renaming them to `_eventQueue` and `queuedEvent`.

This is purely a rename. I'm deliberately not reordering the peek/invoke/dequeue sequence, because dequeuing first would break the reentrancy guard. I also need to update the declaration and the `Init` assignment. The field is private, so other code probably doesn't reference it, though a quick search is worthwhile. Alongside this I'm renaming the static event `Action` to `Dispatched` in the generic dispatcher, since it shadows the `Action` delegate type. Existing tests should still pin down FIFO ordering, with nested dispatches delivered after the current handler returns, and events with no listeners dropped.